There is no way to put a player on the friends list. Wins or losses recorded against someone not on the list are silently dropped, so head-to-head records and streaks against friends never build up, and the "Have 5 friends" achievement cannot be earned. Adding a friend should be possible, and adding the same friend twice should not create a duplicate. Separately, the two "layers resting on a single centre block" achievements are worded unclearly. They should say plainly that each layer is left standing on just its centre block.

ProfileManager already lets me count friends, look one up with HaveFriendID, remove one, and read wins, losses and streak through Friend(). The recording calls do nothing when the ID is not held, so nothing can ever put a FriendRecord into the list. I could make RecordWinAgainstFriendID add unknown IDs on the fly. I won't, because that would quietly change the friend count and the friends-list achievement whenever a match is recorded. An explicit add keeps "not held means nothing recorded" true, and the test can check exactly that.

The add should guard on HaveFriendID, so a repeated call is a no-op rather than a second entry with split stats. That works because FriendIndex is usable as a bool, as the test's Assert.False relies on. HaveFriendID already calls P(), so I don't need a separate P() call. The new record carries only the id. Wins, losses and streak are probably left at their defaults of zero, but that needs a look at FriendRecord.

The test should cover recording against an unheld ID, then adding it. It should then check that HaveFriendID turns true and no longer compares equal to -1. Two wins should give a streak of 2, two losses should flip it to -2, and a further win should reset it to 1. The totals should end at 3 wins and 2 losses. On the achievement text, only the 5- and 10-layer strings change, both description and earned message, to "Leave N layers standing on just their centre block" and "You left N layers standing on just their centre block". Whatever tracks those achievements probably keys on the enum, not the text, but I'll check nothing matches on the old wording.